The interop helpers in Module1 are cluttered with casts that do nothing: pointer arguments are cast to void* before being passed to memmove, delete and __ExceptionPtrCopy, and managed objects (even a null literal) are cast to Object before going to GCHandle.Alloc. The noise makes these short wrappers harder to read and review, and analyzers flag it as redundant. The casts should be cleaned out of this file and its sibling Module1 files, with behaviour left exactly as it is: the same byte counts, the same handles, and the same frees.

Most of the helpers here are thin wrappers around native-style calls. wmemmove and dfe forward to memmove with a byte count of 2ul times the character count, and dfh passes its count through unchanged for sbyte. The various node and buffer release helpers call delete on a pointer, and dfc calls __ExceptionPtrCopy. Each of these spells out a (void*) cast on every pointer argument. The wrapper constructors (dhc, dol, don, dop and the rest) call GCHandle.Alloc((Object)t), and the two empty-handle constructors call GCHandle.Alloc((Object)null). One call site passes (hn*)a into dme.

In C#, every pointer type converts implicitly to void*, and every reference type converts implicitly to object. So where the parameter is void* or object, the casts only restate what the compiler already does. Removing them should not change which method is chosen or what gets passed. The (hn*) cast is different, because conversions between distinct struct pointer types are not implicit. Dropping it only compiles if a already has the type dme expects, so I need to confirm that before relying on it.

The main risk is overload resolution. If delete, memmove or __ExceptionPtrCopy has overloads that take typed pointers besides void*, then a call without the cast could bind to a different, more specific overload. The two-argument delete(ptr, _Pdest) form inside the !ok branches needs particular care. I still need to look at how these are declared across the partial class. GCHandle.Alloc(null) is fine: the null literal resolves to the single-argument Alloc(object) overload, so the handle is still allocated with a null target, which djy and drc later fill in and djz and drd read as null until then.

I am choosing to drop the casts rather than keep them for symmetry or replace them with something else like typed wrappers or nameof-style helpers. The comments already explain the important detail, which is the doubled byte count. The casts only hide that arithmetic. I am keeping the explicit casts on the return values, such as (char*)memmove(...), because memmove returns void* and going back to a typed pointer does require a cast. I am also leaving the 2ul multiplier and the *(long*)a = (long)nativePtr.ToPointer() stores untouched.

The same cleanup belongs in the sibling partial files of Module1 as well. That covers the delete((void*)_Ptr) calls in the node-release helpers, the memmove wrappers scaled by sizeof(char), and an unneeded (void*) on a return value whose declared type is already void*. Once those casts are gone, an unused using directive may turn up, and it can go too. The partial class should be swept as one piece so the style stays consistent.

The change is meant to be behaviour-preserving, so tests should hold the current results in place, not look for new ones. wmemmove and dfe should move exactly twice the character count in bytes and handle overlapping ranges correctly. dfh should move exactly _Count bytes. Each wrapper constructor should produce a handle whose target is the object passed in. The empty-handle constructors should produce a handle whose target reads back as null. Release paths should free each handle or pointer exactly once. A clean build with no new warnings or ambiguity errors is the quickest check that no call has bound to a different overload.